Across the test routines, the two tester control lines for "test instrument" mode and "EDT initialisation" are driven through integer constants cast to Tester.BINPIN at every call. The cast hides which physical pin is actually switched. It also gets past the compiler's check that the value is a real BINPIN member. Anyone reading or wiring the fixture has to look up the constants to know the pins. The calls should name the BINPIN members directly, so the pin is visible where it is set and checked by the type. Behaviour should stay the same.

Today the sensor routines, for example the CIDLO1 sequence and CIDLO3_OFF_MIN, and many others, call BINNastav((Tester.BINPIN)OPERACE_TEST_PRISTROJE, true) and BINNastav((Tester.BINPIN)OPERACE_EDT_INIC, ...). The values come from constants outside the enum. The cast means the compiler accepts any integer there. A reader of the ordering comments ("then the test and initialisation modes") cannot tell which output actually toggles. Those comments matter because the step order before the first reading must hold. In CIDLO1_ON_MIN, dropping the EDT line is the only difference between the OFF and ON readings.

The intended mapping is OPERACE_TEST_PRISTROJE → BINPIN.BIN5 and OPERACE_EDT_INIC → BINPIN.BIN6. I should confirm the constants really hold those values before replacing them, because a wrong guess would silently swap the pins. I could instead add named enum aliases such as TEST_PRISTROJE, but then two names would point at one pin. Using BIN5/BIN6 directly matches how the other routines name generic pins.

Every call site has to change in the same step: here, the routines that take an addr70 Modbus address, the ones using the bare BINPIN alias, and the doc comments that mention the old names. The comment on the CIDLO3 summary, and the one on the CIDLO1 ON step, should say BIN6 so they stay accurate. The true/false values and the order of the calls stay exactly as they are. After the change I should grep to see whether the constants have any remaining users. A test should pin down that each routine still sets BIN5 and BIN6 in the same sequence. Where possible it should check that the recorded pin states match a run taken before the change.